Once a cash register has been closed with its final receipt, it is not possible to start a new register with the same signature card. Running "Signaturkarte einrichten" again should offer to set up a new register, move the old register's data into an archive folder instead of losing or reusing it, and create a fresh start receipt numbered 1.

At present the test ends once the final receipt exists and the DEP export dialog opens: the server reports status "closed" and Kassenstand.Laden() comes back with Geschlossen set. After that the state is stuck. The stored Kassenstand still describes the closed register, and probably nothing in the card setup path handles the case where a register already exists but is closed. To reuse the card, the setup flow has to notice that the existing register is closed, ask whether to set up a NEW register with this card, and keep the Windows-PC choice, PIN entry and start-receipt prompts it already has. Before writing the new state it must move the old one into a subfolder of "Archiv" under Kassenstand.Ordner, named after the old KassenId followed by a suffix. I am archiving rather than overwriting because the closed register's data still has to be kept and exportable. The suffix, probably a timestamp, keeps names unique.

The test extends the existing closing scenario. It cancels the export dialog, runs the menu again and answers every prompt. It then checks three things: the new KassenId differs from the old one, the server for the new register reports receipt number 1, and exactly one archive folder matches the old id.